The two KML polygon import routines in this file are very hard to read or review. Every XML lookup, enumerator step, string check, slice and list append goes through helper classes with opaque numbered names, so nobody can tell from a call what it does without jumping to its definition. I want the same code to read clearly: each helper should be named for what it does, consistently across the project. The import behaviour must not change at all. Parsed polygons, their names, their style fields and the order they are returned in must all stay the same.

ParseKmlPolygons and ParseKmlPlacemarkPolygons both take a list of XElements and a namespace and copy the matching descendants into a list. For each item they read an optional name and a description-like text, gather ring elements, and parse each ring into a kmlPolygon through a formatting step and ParsePolygon. Each polygon's style value is set either from a slice of the text or from a lookup in the ring's surrounding markup. Then the polygon is appended. The logic is readable once traced, but every step goes through a static helper with a name such as InstanceHolder80, MarkerType035, SharedHolder054, Marble2 or SlotHolder045, and none of those names says what the helper does.

That opacity is the whole problem. SlotHolder045.Test decides which branch sets the style, and from its name alone I can't even tell it is an inequality check. MarkerType035 selects direct children, SharedHolder054 selects descendants and InstanceHolder0873 selects ancestors. Those are three different axes that look alike at the call site. I plan to rename each helper to describe its job: XmlQualifiedNameBuilder, XmlChildElementSelector, XmlDescendantFinder, XmlAncestorSelector, XmlElementValueReader, XElementListEnumeratorGetter, XElementEnumeratorMover, XElementEnumeratorReader, KmlPolygonListFactory, KmlPolygonParser, KmlPolygonColorReader, KmlPolygonStyleSetter, KmlPolygonStyleNameSetter, StringDifferenceChecker, SubstringExtractor, RegexFactory, RegexInstanceReplacer, TextSubstringReplacer and ShapePolygonListAppender.

I could inline these helpers into direct LINQ-to-XML and property calls, which would read even better. But that turns a rename into a rewrite. It would be easy to swap Elements for Descendants, or to reorder the regex and literal replacements that the comments warn about. A rename keeps every call, argument and branch exactly where it is, so the diff is easy to review. A later cleanup can inline the helpers if anyone wants that. For the same reason I am leaving the control flow alone, including the different try/catch around the owner lookup in the two methods and the conditions around the style slice. This pass changes names only.

The helpers are shared. StringDifferenceChecker also serves a NotEqual call in the name-cleaning code, and RegexFactory and RegexInstanceReplacer are used there too. The LAS and KML file readers and the map-view command have their own holders that need renaming in the same sweep. So every reference in the project has to move together, or the build breaks. Some names, such as SingletonHolder06815.FormatMessage here and a few document and transaction holders elsewhere, don't yet have a meaning I'm confident of. I will leave those for now rather than guess. StringTable and ResourceConstants lookups stay as they are, and so do the indices passed to them.

The edge cases are the ones the renamed helpers have to keep. An item without a name gets an empty string. The secondary element is read only when the primary one is absent. Items with no rings add nothing. A NullReferenceException in the owner lookup blanks the field in the first method but escapes the second. Because no call target changes behaviour, all of these should stay intact, but I will check each renamed class to confirm it is a pure rename and not a new implementation.

The tests should run a small KML fixture through both methods and compare the polygons before and after the rename. They should check the count, the order, the name, and both style fields. The fixture should include a placemark with no name, one with both primary and secondary text, one with no rings, and one whose ring lacks the ancestor element. A clean build of the whole project will also show whether any old helper name is still referenced.